MainController is confusing to read because of two names. The scenery pool list is called objStack1. The "1" suggests there are several such lists, but there is only one: the same list is filled from objectsList1, objectsList2 or objectsList3 depending on the level, and it is read in addBlock. The station placement code picks a road prefab index into a variable called choose1, which sits right next to the unrelated choose and says nothing about what it holds. I want both renamed to names that describe what they hold, with no change in behaviour, so the level-setup and station code is easier to maintain.

In Awake, a switch on the level builds objStack1. Each branch walks one of objectsList1, objectsList2 or objectsList3 and adds a GOStack of 20 per prefab. So there is always exactly one pool list, and its contents depend on which case ran. In addBlock, cases 1, 2 and 3 of choose all call objStack1[randomObject].Get(). The trailing "1" reads like "the list for level 1", which is wrong for levels 2 and 3. I'll rename it to objStack. That is a private field, so every reference is inside this class. I still need to search the file for any use beyond the Awake loops and the three addBlock cases so none is left behind. The comment in Awake that names the list has to be updated too, so it doesn't point at a name that no longer exists.

In the station code, choose1 starts as Random.Range(2, 4). When choose == 4 it is redrawn from Random.Range(10, 12), and a value of 10 sets pos.x to 42, otherwise -40. The variable then indexes roadList three times: once for the sprite bounds that adjust pos.y, and twice in the Instantiate call, for the prefab and for its rotation. It is a local, and it is the index of the road piece used as the station, so roadStation fits. I'll rename it at every use, including the comparison against 10, because a single missed use would either fail to compile or, worse, pick up some other variable.

I'm keeping the rest as it is. The three identical branches in addBlock could be collapsed, and the Awake switch could be simplified. Doing either would turn a pure rename into a change of control flow, so that stays out. The Random.Range bounds, the pos.x values, the pool size of 20 and the z formula for stations all stay untouched. The comment describing how the station z offset is computed stays as it is.

Since nothing should behave differently, the check is mainly that the project compiles and that the old names no longer appear anywhere in the class. Beyond that, a play-mode test for each of levels 1, 2 and 3 should confirm three things: the pool count equals the number of prefabs in the matching objectsList, addBlock still pulls scenery from the right pool index, and stations still spawn from roadList indices 2–3 normally and 10–11 with the x offsets when choose is 4.